The level-select script is full of redundant casts that make it hard to read. Every write to GLOBAL.pagesObtained wraps its "y" or "n" in an (object) cast, and every Rect in the GUI drawing casts each integer literal to float. None of these casts changes behaviour. I'd like them gone so the code reads like ordinary hand-written C#. The same cleanup is running across the other GUI scripts (splash screen, sprite selection, final cutscene, GUI controller, awareness GUI). This file should match them. Nothing visible to the player should change: the same pages set, the same totals, the same scenes, the same layout.

The level-select handler fills GLOBAL.pagesObtained in several places. The new-game branch writes "n" from index 0. The waterfall branch writes "n" from index 1, then sets index 0 to "y" and totalPages to 1. The later branches write "y" to every entry and set totalPages to 9. Every one of those writes casts the string to object first. OnGUI draws the 800 by 600 background and then one highlight tile per selection, and it builds every Rect from literals cast one by one to float.

Neither kind of cast does anything. A string converts to object implicitly. Int literals convert to float implicitly in the Rect constructor. The compiler produces the same values either way. All the casts add is noise, and that noise makes the layout numbers and the "y"/"n" flags harder to scan. The sibling files are being simplified the same way, so this file should follow suit for consistency.

I will only strip the casts. I won't turn the while loops into for loops, because some branches already use for and some use while, and merging them is a separate change. Leaving them alone keeps this pass purely cosmetic and easy to review. I also won't move the hard-coded 800 by 600 layout onto Screen.width and Screen.height. That would change rendering, not just syntax. The comments about tile spacing and the nine pages stay as they are.

Some edge cases need a check. Dropping (object) only compiles if pagesObtained's element type accepts a string. It does today, since the casts target object. But the code also uses `.length` in lowercase, so the container is some type I should probably confirm before assuming anything about its indexer. If a later change makes it a string array, these writes still compile. For the Rects, every argument here is an integer literal, so the implicit conversion to float is exact. I'll leave the comparison logic and loop bounds untouched: `num < GLOBAL.pagesObtained.length`, the start index of 1 in the waterfall branch, and the index-0 assignment.

There is no dedicated test for this script. The check is that each branch leaves pagesObtained, totalPages, questNum and nextScene exactly as before. The most important case is the waterfall branch, with index 0 set to "y" and the rest set to "n". The other check is that each selection still draws its tile at the same rectangle. A quick manual look at the level-select screen, plus confirming the project compiles, should cover it.